When the Subversion log cannot be read, for example because of a bad URL, wrong parameters or a failed svn run, the log reader quietly returns an empty or partial list. This looks the same as a repository with no entries. The failure should be reported to the user with a clear message instead.

Right now the whole read runs inside a bare catch that swallows everything, with the comment "no problem if no logentries retrieved." A logentry is added to ret before its fields are filled, so a failure partway through leaves a half-filled entry in the list. Callers cannot tell that from a real result. An empty log is not the case to guard against: it reads cleanly and just gives an empty list. So the catch should turn failures into an ApplicationException that tells the user to check the url and parameters, with the original as the inner exception. That way the partial list never gets returned.

A thrown error only helps if it reaches the user. The progress handler and notifier currently drop or rethrow errors in the wrong place, so they need to keep the error and rethrow it after the dialog closes. I still need to look at how this reader is called. A test should pin down that an empty log returns an empty list and that an svn failure throws with the inner exception kept.